When an article has no stock objects, reading its average purchase price fails. The SQL average comes back as NULL, and the conversion to a decimal throws. The average should be treated as 0 instead, so the purchase price falls back to the last purchase price. This matters because a costing run for an article without stock fails today.

The cached average EKP getter builds a query filtered on VariantenID. It reads one raw row and converts the first column with Convert.ToDecimal. The existing comment already says the division yields NULL when no stock objects exist. The guard, however, only catches a null or empty row. A row that holds a DBNull value reaches Convert.ToDecimal, which probably throws because DBNull cannot be converted. So an article with no stock breaks instead of reporting 0.

I will extend the same ternary to map a DBNull first column to 0 as well. I will leave the SQL alone rather than wrap it in something like COALESCE. That keeps the fix local and keeps one rule for "no value", whether the row is missing or the column is null. The cache flag is still set before the return, so the 0 gets cached too. The costing test for a component with no stock should show a material cost of 0 under the default stock-average scheme. It should also show that the manual EKP scheme still gives its value.